The platform ID 140 that tags Draderel's rows in JTL-Wawi is written as a bare number in many places: reservations, orders, queue entries and order lookups. It should be defined once, so that its meaning is clear and a change to it cannot leave callers disagreeing.

Today the reservation code looks up a TReserviert row by Artikel, Key and Platform 140. If none exists, it builds a new one with Platform 140. It then updates the row filtered by Platform 140 again. So the same literal appears three times in this one method. It also appears in order creation in JtlConnector2, in the TQueue factory, and in the TAuftrag queries for cancelled orders and for filtering IDs. Nothing ties these together. A typo or a later change to one of them would silently split Draderel's rows across two platform values, and a lookup would miss the rows another part wrote.

I'll use a single named constant on JtlConnector, PlatformDraderel, and reference it everywhere the literal was used. JtlConnector2 derives from JtlConnector, so it can use the short name. The value must stay 140 so that existing data still matches. The column types differ, so the constant has to be usable both as an int property initializer and as an object filter value. Behaviour should not change. A test should check that the reservation lookup, insert and update all hit the 140 rows. I should also search for any remaining bare 140 that refers to the platform.